Two problems sit on a proposal line priced from a package. When the line's unit value is zero, working out the discount applied to reach a given price divides by zero, so the price cannot be read. Copying a package's data into the line again also leaves behind earlier sub-items that were marked as not included. The line should show a price and keep only the package's current analyses.

The price getter works out DescontoConsiderado as 100 minus price times 100 over ValorUnitario.Value. It does this in two places: the branch where the minimum is not reached, and the branch that falls back to ValorMinimo. If ValorUnitario is zero, both throw a divide-by-zero exception from a property getter, and any view or list that reads it fails. I'll guard each division with a check that ValorUnitario is not zero. When it is zero, I leave DescontoConsiderado as it was, because no percentage is meaningful there. The price itself still comes out as computed. I'm not adding a null check, because the existing code already uses .Value, so that part stays as it is.

On copy, the code deletes this.Objetos before adding the package's analyses. Objetos is probably only the included sub-items, so lines a user excluded survive the copy and build up. Deleting TodosObjetos clears both kinds. A test should mark one member as not included, copy again, and check that TodosObjetos has exactly the package's members left, all included.